Reservation validation misbehaves in two ways. The start/end date check compares the date labels as text, so some valid ranges are reported as "Date information is wrong" and some invalid ones pass. And when a key already has several reservations, the 30-minute buffer on a new booking's return time grows with each existing record checked. Both should follow real dates and a single 30-minute buffer.

The date check compares LbRStartDate.Text with LbREndDate.Text as strings. That is ordinal text ordering, so a start date whose text sorts after the end date's text fails even when it is earlier in time, for example across a month or year boundary, depending on the display format. Converting both with CDate makes it a real date comparison. CDate follows the current culture, and I expect these labels to use that same format. Text that cannot be parsed would throw, so I should probably check what the surrounding code does with that.

The overlap check is the larger bug. Inside the For j loop over .ReservationRecords, mTimeIn is moved forward by 30 minutes each time that part of the loop runs. CheckOut is rebuilt from each record, but mTimeIn is not, so the buffer is 30 minutes against the first booking, 60 against the second, and so on. That is why the comment only spoke of "the first booking". I will add the buffer once, before the loop, inside the Count > 0 branch, and trim the comment. Tests should cover a key with two or more existing reservations, where a new booking that clears each by just over 30 minutes is accepted and one inside 30 minutes of any of them is rejected. They should also cover date ranges whose text order differs from their real order.